Pressing "receive all" in the present tab and confirming the dialog should open the window that lists what was gained: each present's name and count, then an OK button that closes it. Today that window and its rows are not available, so the flow can't be completed or checked. That leaves the cheer-point prize unverifiable after it lands in the present box.

This file registers placeholder prefabs under the ACCESS path. Each one is either a callback that builds named children with components, or a flat list of "path:Component" specs. Buttons are wired through Placeholders.Buttons with "name:Handler" entries. Present/UIPresentGained and Panel/AcPanel_PresentGain are not registered yet. So once receive-all succeeds there is nothing to instantiate for the gained list. I'll follow the pattern of the neighbouring registrations: the friend entry builds draggable lists, and the earlier row entry builds its children in a callback.

The window needs _label_gainedMsg and _label_emptyMsg labels and a List that is both a UIPanel and a UIDraggablePanel, holding a List/Grid UIGrid. Button_OK goes to BtnOk. The window's own script is attached when it opens, so I won't put a root component on it. The row prefab, though, carries UIAcWndPanel_PresentGained on its root, plus name and count labels and the item, card and card-background sprites. The scene test should run the draw, then receive all and confirm. It should check that the row's name plus its count equals the prize text. Then pressing Button_OK should close both windows, and the server and client present lists should be empty.